Formwork and other code needs to build a Frame member straight from a curve and a section. It also needs to store a formwork member's profile lengths and the member's offsets on the Frame itself. Today Frame has no such constructor and none of these properties, so that code cannot be written against it.

Frame today exposes section-derived values such as WebThickness, which reads Section?.WebThickness or falls back to 0, and YDim, which returns Height. To build one you must pass two points, a section and a trailing argument. Callers that work with curves have to pull the endpoints out by hand. The new column and shear-wall AxisCurve properties, and the formwork code, suggest curves are becoming the usual input. I'll add a constructor that takes a Curves3dBase and a GeometricSection. It chains to the existing point-based constructor with the first and second results of GetMeshPoints(0, 1, 2), passing null for the last argument. I'm assuming that call returns the start and end. That needs a check for curved members, where the mesh points may not match the ends.

I also need settable profile lengths X0 and H0 as floats. The Offset, StartPointOffset, EndPointOffset and MouseOffset properties will be Vector3d. ConcreteBeam is getting its own Offset property, which hides this one, so I need to check which of the two callers actually read. A test should check that a member built from a LineCurve gets that line's start and end.